The evidence message service no longer builds against the current pattern data library. The yarn table kinds are now named Yci, Ydi and Ypi. Several table kinds it lists as "nothing to show" no longer exist. The control-data selection result no longer has the 16-bit content height the preview code reads. Please bring the service in line with the library so the project compiles again. Clicking an evidence message should still open the right yarn tool windows (the main items view and the plain window). The preview should still scroll to the row that belongs to a single search result.

The service has two switches over Data.PatternData.Tables.TableKind. The first opens the main-items view of a tool window for a set of keys, for example ShowYciMainItems, ShowYdiMainItems and ShowYpiMainItems. The second opens the plain window, for example ShowYci, ShowYdi and ShowYpi. The yarn cases are keyed on YarnMain, YarnDelivery and YarnPull. In the second switch, a block of stacked labels (UnNamed, BarSetting, FabricReversing, FlagCount, MainFunctionCall, MicroPunching, RapportParameter, RepeatShapingCounter, StitchLengthRatio, TensionDisc) falls straight into default and does nothing.

As far as I can tell, the enum we compile against now names the three yarn tables Yci, Ydi and Ypi, and those ten other members are gone. So the case labels no longer resolve. The pairing itself is already clear from the method names: Yci goes to the ShowYci pair, Ydi to the ShowYdi pair, Ypi to the ShowYpi pair. I only swap the labels and keep each call where it is.

For the ten missing members I could delete the labels outright. Instead I turn each one into a comment. Behaviour stays the same either way, because they only ever reached `default: break`. Keeping them as comments records that these kinds were deliberately given no window, so nobody later reads their absence as an oversight. An unknown kind still lands in default and does nothing.

The other break is in the preview step for a single result. It calls businessSelection.SelectControlData(_activeSearchQueryParser.SourceRows, ctrl) and takes heightOfContent as a ushort. The result apparently now exposes RowIndex as a uint. I switch the local to uint and read RowIndex. Passing a uint into new Point(0, …) is fine, because it widens implicitly to double. The wider type also means a large row number cannot be cut down to 16 bits. One thing still needs a look: this is a change of meaning as well as type. The old value was called a content height and the new one is a row index. I believe the row index is what the preview really needs, since the union should take in the y position of the selected control row. I want to check that RowIndex counts in the same units and from the same origin that needleAreaToPreview uses, rather than being off by one.

Nothing else in this file should need to change for it to build. Other files are being brought in line with the same library in the same pass, for example the fabric type and knitting technology checks, the SintralCheck result codes and the project-kind workflow selection. Anything else that still refers to the old yarn member names probably needs the same rename.

A test should show three things. Each of Yci, Ydi and Ypi reaches the right tool-window method in both switches. A kind with no window, such as PlatingColor's neighbours in default, opens nothing. For a single search result with control content, the preview area's y range includes the RowIndex returned by SelectControlData, including a row index above the old 16-bit range.